The pub's mercenary hire dialog can be created before any mercenaries are available. In that case it shows a "nothing available" message and has no hire list. When mercenaries later become available and the list is refreshed, the dialog should hide that message and show a working hire list wired to the current building, instead of failing.

Right now the refresh path builds the mercDatas array and calls _hireList.UpdateList(mercDatas) directly. SetBuildingController only forwards the controller when _hireList is non-null. So when the dialog starts with nothing to hire, _hireList is probably never created and the update dereferences null. The building controller is also lost, because nothing stores it. And the constructor's rect is a local, so the refresh code has no size to build a list from.

I'll keep the constructor's rect in _rect and the controller in _buildingController. In the refresh branch that has data, I'll hide _nothingFATextRenderer. If _hireList is still null, I'll create a MercHireList at the same offset (0, 72) using _rect's width and height, attach the stored controller, and then call UpdateList as before. Building the list lazily, rather than always creating an empty one up front, keeps the existing empty-state behaviour. The opposite direction, where the list empties again, probably needs a separate look. A test should open the dialog with no mercenaries, then refresh with some. It should check that the message is hidden, the list exists and calls UpdateList without error, and its buildingController matches the one set earlier.